The scene built for tests has no Dead-Onbu epilogue panel. When the DeadOnbu event fires, nothing appears and its endings cannot be played through. The epilogue should show, pause the game, and each of its endings should unlock the monument research.

Right now the scene setup builds the canvas children one by one: the glossary, which starts inactive; the notification log panel, capped at 30; and the loading screen. There is no "DeadOnbuPanel" child. The new OnbuTests case schedules the DeadOnbu event, then expects UIRoot.DeadOnbuPanel.IsShown(), a paused clock, and a ContinueButton to press. I'll add the panel the same way the glossary is added: a Child named "DeadOnbuPanel", set inactive so the event has to open it, with the DeadOnbuPanel component attached.

The panel has three endings: CooperationEnding, OnbuEnding and PeopleEnding. Each one carries its own MonumentResearchSetting. I could wire only the ending the test happens to reach, but then the other two would silently unlock nothing. So I'll fetch "Research_Monument" from DataAssets once and assign it to all three. I still need to check that UIRoot's DeadOnbuPanel reference gets registered from this component, probably in its Awake. The test should pin down three things: the monument starts locked, the panel shows and pauses the game, and finishing an ending unlocks Research_Monument.